The bonus observers (L1 through L6) use throwaway names like `temp`, `test` and `n` and copy each symbol into a scratch variable before comparing it. This makes the bonus-detection loops harder to read and review. Clean them up without changing how bonuses are counted or triggered.

In the L4 observer, each played line is scanned across its five reels using `SlotPayTable.payRules[i]`. A per-line counter called `temp` goes up whenever `results[row[j], j]` equals `BonusManager.BonusImgName`. Once that counter reaches three or more, `bonusCount` takes its value. The cell is first copied into a local `test` for no reason. I'll rename `temp` to `lineBonusCount` and compare the cell inline.

I'll keep the quirks the comment points out: matches anywhere on the line count, not only consecutive ones, and a later qualifying line overwrites `bonusCount`. This is a pure rename, so fixing those belongs elsewhere. L5 and L6 share the same loop and get the same edit. L1, L2 and L3 drop their `test` copy and compare `s` directly. In L2, the prefab and instance variables get clearer names, and the redundant cast after `Instantiate` goes. Tests should confirm that bonus counts are identical before and after the change for a grid with a non-consecutive three-match line.